The internal backing fields behind the bulk operation options carry names that have nothing to do with the settings they hold. BatchSize is stored in ParallelBatchCount and CombineMaxCommand in BatchSize3. This misleads anyone reading or maintaining the code. Each field should be named after the property it backs, with no change in behaviour.

BatchSize reads and writes a field called ParallelBatchCount, and CombineMaxCommand uses one called BatchSize3. The behaviour is correct. Each setter writes the field first and then appends a callback with the passed value, so the getter returns the newest value straight away, and repeated sets pile up callbacks that replay in order. The problem is the names: someone reading BatchSize3 would assume it holds a batch size. The same kind of mismatch runs through the option classes, for example IsTransactionOwned holding UnsafeMode. I am renaming the fields to the property name plus a "Value" suffix, BatchSizeValue and CombineMaxCommandValue, which matches fields like BatchDelayIntervalValue that already use that pattern.

This is a rename only. The setters keep the write-then-append order and still perform no check, so 0 is stored as is. The field declarations in the other partial files have to be renamed too, and every internal reader of the old names probably needs updating; the build will catch any I miss. A test should confirm that setting 100 and then 500 makes the getter return 500, that two callbacks are queued, and that replaying them onto a target leaves it at 500.